When a file's full path is a UNC path such as "\\server\share\...", building the report row for the file owner goes wrong, because the code assumes the path starts with a drive letter. UNC paths should get the same "Not applicable to network drives" note that mapped network drives already get.

Right now, in the branch that writes the File Owner row, the code takes the first character of FQFN as a drive letter and builds a DriveInfo from it. It then compares DriveType.ToString() with "Network". For a UNC path that first character is a backslash, which is not a drive letter. DriveInfo probably throws for it, or at best reports something meaningless. Either way, a UNC file never reaches the network-drive note.

I'll check for a leading double backslash before building the DriveInfo, and use a short-circuiting OR so the DriveInfo is only created for drive-letter paths. That way UNC paths go straight to the fixed note and never touch DriveInfo. Mapped network drives keep the note they already get, and local drives still go to the owner lookup. I'm leaving the string comparison with "Network" as it is, since changing it is outside this fix. I also update the comment above the check to mention UNC paths. Other odd path forms, such as extended-length prefixes, would also start with a double backslash and now get the network note. That is probably acceptable, but it still needs a look. A test should feed in a UNC path and expect the note with no exception, and feed in a local drive path and expect the owner lookup path to run.